The test summary comments refer to scenarios by internal codes such as "J2" and "J28". A reader who does not know those codes cannot follow them. Each summary should describe its scenario in plain words, such as going offline or copying a device's connections, so the tests explain themselves.

In the menu bar tests, the class summary says "Switching online/offline (J2)". The summary of OfflinePrompt_OffersSaveCopyDiscardCancel_AndCopyClosesWithCopy opens with "J2 with devices present". The code only means something to someone who has the scenario catalogue, and the rest of each sentence already says what is meant. So the class summary just loses the parenthetical. The prompt test's summary gets "Going offline with devices present" in place of the code, and I re-wrap that comment so the lines stay even. The test code and attributes are untouched; only documentation comments change.

The same labels are in other test files. The gRPC offline adapter tests say "Going offline (J2)", and the channel-based routing tests start with "J28 copy a device's connections". I fix those in the same pass so no code is left behind. I also need to search the rest of the test project for other "J" numbers in comments. No test needs to pin anything down, because behaviour does not change.